Looking up execution properties for a module that was never registered throws a KeyNotFoundException, and assigning through the indexer to a module that already has properties fails instead of replacing them. Callers want lookups of unknown modules to return null, and indexer assignment to behave like a normal dictionary set that overwrites the existing entry.

Both GetProperties overloads index straight into the private _executeParameters dictionary, so a missing key throws, and the indexer getters inherit that. The indexer setters call Add, which probably uses Dictionary.Add underneath and so fails on a duplicate key. That still needs a look to confirm. I switch the lookups to TryGetValue and return null on a miss. The Guid overload still throws ArgumentNullException for Guid.Empty before the lookup.

For the setters, I remove the existing key and then call Add, rather than writing into the dictionary directly. That keeps whatever validation and key normalization Add does for the Guid and string paths. I only remove when the key is valid (non-empty Guid, non-empty name) and value is non-null. Invalid input then still reaches Add and throws as before, without deleting an entry first. Tests should pin down: null for an unknown name or Guid, overwrite via both indexers, and an empty key or null value still raising without removing the old entry.